The student profile no longer builds against the current payer enum. The payer-name box compares the payer against a member, "Other", that the enum does not have. It should compile again and still let the payer name be typed only when the payer type is Others.

The payer text box in the student profile sets ReadOnly to the result of Payer != Payer.Other. The enum's member for that case is Others, so the reference probably fails to compile. This is the same kind of drift the sibling components show, where names used in their render code no longer match what the types offer: IsDisabled versus ReadOnly, AllowPaging versus EnablePagination, and Value versus SelectedOption. I am not renaming the enum member back to Other. Other code probably already relies on Others, so the fix belongs at this call site. The comment above it still says "Other" as a plain description and can stay as it is.

The property and the enum type share the name Payer. The right side still resolves to the enum member, as the current line already expects. The logic itself stays the same: every payer type except Others keeps the box read-only. I still need to look for other places in the project that refer to Payer.Other. A test should check both cases: the box is editable when the payer is Others, and read-only for any other value.